The URM service settings panel probably no longer builds after the shared read/write exchange helpers in its base control became generic over the result and progress types. Reading and writing service settings must compile and work as before, including filling fields as each answer arrives.

The panel calls ExchangeReadAsync with an untyped lambda, (progress, ct) => service.ReadAsync(progress, ct), plus the ApplyIncoming method group. It calls ExchangeWriteAsync the same way. If the helpers are now generic over the progress type, the compiler probably cannot infer it. A lambda with untyped parameters gives no input types to infer from, and a method group only helps once the parameter types are fixed. I will pass the type arguments explicitly: UrmOperationResult<UrmServiceSettings> and UrmServiceProgress for the read, and UrmServiceProgress for the write. The sibling controls (display, pulse, logic, current loop, ultrasound) make the same kind of call.

I could annotate the lambda parameters instead. That ties the call site to the helper's exact delegate shape, and it is wordier than naming the types once. Everything else stays as it is: ConfigureAwait(true) keeps the work on the UI thread, and the IsDisposed and null-result checks after the await still apply. Building the project is the main check. A test should confirm that ApplyIncoming still receives UrmServiceProgress steps during a read and that the write result is still returned.